The automated UI tests only get as far as registering a company and logging in. Nothing exercises the screens people actually use afterwards: adding a client, adding a product, and issuing an invoice. A regression in the client lookup, in the price-with-VAT calculation, or in signing and sending an electronic invoice would go unnoticed until someone tries it by hand. I want end-to-end tests that add a client and a product through their screens, then fill and process an invoice. They should confirm that the invoice comes back accepted and that the signed XML on disk holds the right content and a valid signature.

The shared test flow already registers a company, logs in and returns the open `_InterfaceCentral`, and `Cerrar` disposes every open form at the end. Beyond that, each test would have to find buttons and panels itself. The new client, product and sales tests all need the same steps: open a menu screen, fill it, submit. So those steps belong in the shared flow rather than being copied into every test. Opening a screen is always the same move: click the menu button on the central window, then look up the panel it hosts. One small helper that does both keeps the rest readable.

Adding a client has a timing catch. Leaving the identification box triggers a lookup that fills in the name and the economic activity. I have to raise `OnLeave` on that box myself and then wait until the activity combo has items before touching the province, contact fields and the add button. Otherwise the click races the lookup. Products are simpler. Leaving the unit price box is what works out the VAT-inclusive price, so `OnLeave` is raised there too. The product test can then check that 15000 becomes 16950 in `PrecioIVAI`. Both helpers check the in-memory `Datos` table first and return early if the identification or code already exists. Tests share one registered company, so repeated runs must not fail on duplicates. The early return comes only after navigating, so the screen is still hosted either way.

The sales step is where the grid gets in the way. The invoice form reacts to `CurrentCellDirtyStateChanged` when the user picks a product or changes a quantity; that is probably where it commits the edit and recalculates totals. Windows' `DataGridView` raises that event during a normal edit. Mono's grid does not. I could set the cell values directly or call the form's handlers, but that skips the editing controls the app relies on and ties the tests to private form methods. Instead I drive the edit properly: make the cell current, `BeginEdit`, change the editing control (the ComboBox for `Descripcion`, the NumericUpDown for `Cantidad`), then `EndEdit`. After that I set the grid's private `isCurrentCellDirty` flag, invoke `OnCurrentCellDirtyStateChanged`, and clear the flag again. That reflection relies on a field name inside the grid implementation. I still need to confirm the lookup is not null on the runtime the tests use.

Preparing a sale registers, logs in, adds one fixed client and a product "PC-01" at 250000, then opens the sales panel. It picks the receptor "JUAN MORA CASTRO", waits for the receptor activity combo to fill, and adds a single line. That line uses the 13% rate from `codigoTarifaIVA["08"]` and quantity 2. The panel is opened through a function the caller passes in, so other sales-like screens with the same control names can reuse the setup. Processing clicks `buttonProcesar` and returns the text of `labelProceso`.

The client identification and product description are exposed as constants. Adding the product and picking it on the invoice line then agree on the same description instead of repeating literals.

The tests should pin down several things. An added client shows in `dGVClientes` with the name and activity code that came from the lookup. An added product shows in `dGVProductos` with its VAT-inclusive price. The invoice grid keeps quantity 2 and totals 565,000.00. Processing reports "Estado: Aceptado". The signed file in the temp folder is a `FacturaElectronica` with `Cantidad` 2 and a valid signature. Editing `TotalComprobante` in that file must make the signature check fail, which shows the check is real.